In the production windows (work order and sorting order), a fixed point-of-sale warehouse does not end up selected in the warehouse combo, even though the combo gets locked. The same goes for a fixed cost center and the user's branch on a new record. The fixed values should show as selected so that batches and postings use the right warehouse, branch and cost center.

When WarehousePosID is not "0", the code disables CmbWarehoseName or CmbWarehoseNameMr and sets SelectedValue to WarehousePosID. WarehousePosID is a string. The combo's bound value is probably an integer column, and SelectedValue matches by value equality, so "2" never equals 2. The selection then either stays where the fill left it or ends up empty, and the user cannot fix it because the combo is locked. The batch list is built for the selected warehouse, so that list is probably wrong as well. CmbCostCenter with CostCenterPosID and CmbBranchName with BranchID fail the same way.

I could change the type of these module values or rebind the combos to strings, but many other callers use them. Converting with CInt at each assignment keeps the fix local, so I apply it in both production forms and in each place the fixed warehouse is set. CInt throws on anything that is not numeric. WarehousePosID is only compared against "0", so I need to check that it can never be empty. The WareID path still assigns a string and probably needs a look too. A test should open the work order with a fixed POS warehouse and confirm that warehouse is selected and the combo is locked.